The contract models in the platform contracts namespaces, such as UserAuthorizationResult, expose their properties as write-only. Callers can populate IsAuthorized, DenialReason, IsPreviewToken, SubscriptionType, ExpiresAt and RequiredActions, but nothing can read them back. That makes these contracts useless to any consumer that has to inspect an authorization result, for example to check whether access was denied and why, or to see which follow-up actions are required. Every property should be readable as well as writable. Setter behaviour and the existing documented semantics, such as RequiredActions allowing null or empty, should stay as they are.

Today each property on UserAuthorizationResult has only a setter, and it writes straight into its private backing field (_isAuthorized, _denialReason, _isPreviewToken, _subscriptionType, _expiresAt, _requiredActions). Nothing ever reads those fields out, so code holding one of these results cannot branch on IsAuthorized or show DenialReason. Several other contract models share the same write-only pattern, including the ones with Description, CoverImage, ContentStrips, Items, GCLID and similar properties. I'll treat this as one consistent fix across all of them rather than patching only UserAuthorizationResult.

The simplest fix that keeps the current layout is a getter on each property that returns its existing backing field, marked with [MethodImpl(MethodImplOptions.NoInlining)] like the setter next to it. Auto-properties would be tidier, but they would remove the explicit fields, and other members such as the constructor may rely on those fields, so I'll keep them. I'll also match each file's existing style: block bodies where the setters use braces, expression bodies where they use =>. The setters stay exactly as they are. The getters return the stored value as-is, so RequiredActions comes back as the same list reference, null stays null, and ExpiresAt keeps its nullable DateTime value. I won't copy or default anything.

Serializers and mappers that skipped write-only properties will probably start emitting these values once getters exist. That deserves a look wherever these contracts are serialized. The tests should set each property and read it back, confirm that RequiredActions returns the same reference and passes null through unchanged, and confirm that a freshly constructed result reads back whatever defaults the constructor sets.